The SimpleConverter class is hard to read and maintain. It has leftover state that never does anything, a private XCData value that is assigned and then overwritten at once. It trims strings with operations that keep the whole string. It routes results through extra temporary variables and uses floating-point loop counters that are rounded back to integers. Type names are fully qualified everywhere, and one branch condition is more involved than it needs to be. I want the class tidied so its intent is obvious. Every public method must return exactly what it returns today.

SimpleConverter currently carries a private _XCData field wrapped in an XCData property. Its only use is in EnHex and DeHex, where result is set to XCData and then overwritten a few lines later with the real output, so it never affects anything. TextToBinary, TTSDecoder and the signature-encoding method all end with Substring(0, Length - 0). That keeps the full string, trailing space included, and the comment in TextToBinary already says so. The TTS methods and the signature method also declare an object ret that only ever mirrors result. EnHex and DeHex use a double i, cache Strings.Len(Data) in a double, and call Math.Round(i) to turn the counter back into an int for Mid. None of this changes the output. It just hides what the code does.

The cleanup is mostly mechanical. I drop the field and property and the dead result = XCData lines, and return the string builder's or accumulator's contents directly. I return result instead of ret. I make i an int and pass it straight to Strings.Mid. I also remove redundant ToString calls on Substring results and on Strings.Chr. I considered keeping the no-op Substring in case someone later wants to trim the trailing space, but the comment in TextToBinary already states that the space stays. Code that looks like trimming but isn't only misleads. Comparing the loop bound to Strings.Len(Data) on each pass instead of caching it costs little, and Data doesn't change inside the loop.

In the input-box helper, EqualityTest is a local that is always true, and the else-if compares CheckMinLenght to it. Since CheckMinLenght is a bool, that condition just means "CheckMinLenght is true". The first branch probably tests the opposite case, so the else-if amounts to a plain else. I need to confirm the first branch's condition depends only on CheckMinLenght before I collapse it. Otherwise I could change which inputs fall through to no branch at all.

For naming, Strings, Interaction and Conversion are already used unqualified, so Microsoft.VisualBasic is probably imported. That lets me shorten MsgBoxStyle and FileSystem safely. StringBuilder and Encoding need System.Text in scope, so I have to check the using directives at the top of the file. If that one is missing, I add it. The public signatures stay as they are, including the object return types on TextToBinary and the TTS methods, because callers may depend on them. The FileSystem.Reset calls also stay, since I'm not changing their behaviour here.

There are some edge cases to keep exact. TextToBinary must still emit eight-digit groups, each followed by a space, including after the last byte. TTSDecoder and the signature method must still end with a trailing space after the last number. DeHex must still return an empty string for empty or null input before any conversion. The catch blocks must still show the same messages and fall back to returning the original input.

Tests should pin the exact strings, not just round trips. I'd check TextToBinary on a short word against its known binary groups with the trailing space, and TTSDecoder on "A" giving "66560 ". TTSEncoder on "104448" should give "f". For EnHex, a single-digit code such as 10 must come out as "0A", and DeHex of the result must give back the input. Finally, the input helper should behave the same with CheckMinLenght both true and false, including the minimum-length rejection.